In the Monster setup code, a local variable named gameObject shadows the component's inherited gameObject property, so readers cannot easily tell whether a line means the monster itself or the spawned skeleton animation object. Rename the local to make its meaning clear, with no change in behavior.

The initialization loads a Spine SkeletonAnimation through AssetsManager and keeps its GameObject in a local called gameObject. That local hides MonoBehaviour's gameObject property for the rest of the method. It then goes into MonsterAnimation.Initialize along with the skin, and into MonsterObject, whose localScale is multiplied by monsterData.monsterType.Scale. The code works, but anyone who later edits this method and writes gameObject expecting the monster's own object silently gets the animation object instead. A name like animationObject states what it is and stops the shadowing.

I could drop the local and assign straight to MonsterObject. But keeping a clearly named local leaves the order of Initialize and the assignment exactly as it is, and it matches the plain renames of vague names like Temp, tmpKR and nSb elsewhere. Every use inside the method has to move to the new name so nothing falls back to the property. No test is needed beyond confirming that the spawned animation is initialized, stored, and scaled as before.